The frame's Sort... command currently throws NotImplementedException, so users cannot sort the grid's rows. Invoking it should open the column sort dialog for the active view. The user picks up to five columns in order, each ascending or descending. On OK, the rows are sorted by those columns in that order. On cancel, nothing changes. In both cases the dialog should be cleaned up afterwards.

Right now bny on CConRowsFrame just throws, and the sort dialog's message map (bsm) and its group-enabling helper (bsp) throw too. I'll fill those in alongside. My part is the command handler. It allocates a CColumnSortDlg, points its m_pView at the frame's active view and hooks its message map. It then runs DoModal with resource 26170. Only when DoModal returns 1 (OK) does it read the results. I run the data exchange first, then walk groups 1 through 5. Each group's combo has ID 26174 + 3g. Its descending radio button has ID 26176 + 3g.

The init handler puts an empty entry at index 0, so SelectedIndex > 0 means a column is chosen. I stop at the first empty group rather than skipping it. That matches bsp disabling every group after an empty one. Each chosen group becomes a "[Name] ASC/DESC" clause. I join the clauses with ", " and strip the leading separator before calling SortRows. If no group is chosen, I don't sort at all. Whatever DoModal returns, I dispose of the managed control, call cch, and delete the dialog so nothing leaks on cancel.

The test should cover the dialog's modal loop. It should check the enable/disable sequence as groups are filled and emptied, including refilling group 1. It should also check the final row order after a two-key sort with the second key descending.